When the TCP client connects to a second, different host, it can reuse IPv4 addresses cached from the first host. The connection then goes to the wrong server. A changed hostname should trigger a fresh lookup so each connection targets the host actually requested.

The `Tcp` class keeps a static `_ipv4AddressList`. When a hostname is given, it calls `Dns.GetHostEntry(host)` and fills the list only when `Count == 0`. Retries then cycle through the cached addresses, and the list is refilled from DNS only once it is empty. The cache never records which host it belongs to. If the caller switches hosts while addresses are still queued, the leftover entries from the old host are used. Because the list is static, this also leaks across instances.

My fix is to remember the host the list was built for, in a static `_ipv4AddressHost`. When the requested host differs, I clear the list and record the new host, and the existing empty-check then repopulates it from the fresh lookup. I chose this over clearing on every connect because that would defeat the retry cycling the comment describes. A keyed dictionary per host would be more than is needed here.

The first call works unchanged, since a null stored host never equals a real host. Concurrent use from several threads is still unsynchronized, and that probably needs a look. A test should connect to host A and consume one address, then switch to host B and confirm B's addresses are used.